Three Community service calls misbehave with documents. SaveCompanyFeedback stores a new document without the stored file it was given and without its tags, so the reply and the database lose both. GetContractNoticeDocumentsByPPI fails when a notice document has no Document row, when it should list that document with an empty name, file and state. InitContractDetailViewModel should leave out execution documents tagged as confidential, and should answer an envelope of one empty item for a detail whose reply envelope has no items or that has no envelope. Each case needs a service-level test.

The document adapter in the common library builds a Document entity from a DocumentDataContract. It copies the scalar attributes, such as size, upload time, confidentiality and state. It does not copy Tags or File, and it does not set FileRefId. So when SaveCompanyFeedback saves a feedback's new documents, the row has no file reference and the tags are dropped. The document repository also has no step that writes a new document's tags. Mapping the tags alone would not be enough, because nothing would store them.

I plan two small reverse transforms. A FileDataContract becomes a File that carries only its Id. A TagCUDListDataContract becomes an EntityList<Tag> through ServiceAdapterBase.TransformCUDDataContractListToEntityList, which maps new and existing tags by name. The contract-to-entity transform then sets Tags, File and FileRefId, with FileRefId null when there is no file. On the repository side I will override InsertChildren for Document so it points each tag's DocumentTagsId at the new document's Id and saves the tags. Putting this in the shared adapter and repository, rather than in the feedback service alone, means every caller that creates documents from contracts gets the same behaviour. I still need to check which other services use this transform, because they will now persist tags too.

For the PPI notice documents, the state transform takes a nullable DocumentStateEnum and reads state.Value without checking it. A ContractNoticeDocument whose Document id points at no row probably arrives with a null state, and the call throws. I will return the contract's default state when there is none. The test expects that default to print as "Active", so I should confirm the enum really starts there.

For the contract detail screen, building "an envelope of one empty item" probably sets a CustomList item at index Count. The indexer currently reads base[index] first, which throws at Count. I will make setting at Count add the item instead. Setting inside the range still replaces the item and raises ReplacedItem, as it does now. CustomList is widely used, so I need to check that no caller depends on the exception. Filtering out documents tagged RequiresConfidentiality happens in the tendering service, and I will verify that path there.

The tests go through StandInWebHost against the FenlalioCommunity database, using ids in the 109401 range and the H109D prefix. Each test cleans its rows before and after. The feedback test creates a File row, saves a feedback with one document that references that file and carries one new tag, and checks two things. The reply must carry file 109401 and the tag as an existing entity. The database must show the document's FileRefId, the tag's name, and still exactly one File row for the FileId, so saving must not create a duplicate file.

The PPI test inserts one notice document with a real Document and File, and one pointing at missing document id 109499. Both must be answered: the second with the request identifier, empty fields and the default state "Active". The contract detail test seeds two details. The first has a public document and a confidential-tagged document, plus a reply envelope with no items. The second has no envelope. The first must answer only the public document, and both details must answer one envelope item with one existing document.